The Policy connectivity client can patch a Tier-0 interface group only under the local infra path. There is no way to do the same through the global-infra route, so anyone managing Tier-0 gateways from the global manager has to build that PATCH request by hand. I want a synchronous call, GlobalInfraPatchTier0InterfaceGroup, and a variant that returns the raw response. Both should take the Tier-0 ID, locale service ID, interface label ID and the interface group body. They should reject missing arguments and authenticate and report errors the same way the other operations in this client do.

Today this client has patch support for Tier-0 interface groups only on the local infra route. The async PatchTier0InterfaceGroupAsync takes a Tier-0 ID, a locale service ID, a label ID and a Tier0InterfaceGroup body. Nothing targets "/global-infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/interface-groups/{label-id}". The gap is simply a missing operation. Nearby work fills similar gaps, such as the global-infra BGP neighbor patch and the global-infra segment binding update, and this should follow the same pattern.

I could give the existing method a flag or a path prefix argument that switches between local and global infra. That would change a public signature and mix two endpoints in one method. Instead I will add a separate pair of methods. GlobalInfraPatchTier0InterfaceGroupWithHttpInfo returns ApiResponse<System.Object>. GlobalInfraPatchTier0InterfaceGroup returns void and just calls the first one. This matches how the neighbouring global-infra operations are named and shaped, so callers find it where they expect.

Inside the WithHttpInfo method, I check the four arguments in parameter order. Each null one gets an ApiException with status 400 and a message naming the parameter and "PolicyConnectivityApi->GlobalInfraPatchTier0InterfaceGroup". Only null is rejected, so an empty string passes and goes into the path as is. I am keeping that consistent with the sibling methods rather than adding stricter checks here.

Next I build a new RequestOptions for the call. Content-Type and Accept are both "application/json", and each header is added only when the ClientUtils selection returns non-null. I add three path parameters named "tier-0-id", "locale-service-id" and "label-id", which must match the template placeholders exactly. The body goes into Data.

Auth works like the sibling methods. Basic is added when the username is non-empty and the password is non-null with length above zero. The ApiKeyAuth header is added when a prefixed key exists. A Bearer Authorization header is added when an access token is set. If both Basic and OAuth credentials are configured, two "Authorization" adds happen. That is existing behaviour shared with the other operations, and how HeaderParameters handles it still needs a look. After Client.Patch<System.Object>, ExceptionFactory, if set, receives the operation name "GlobalInfraPatchTier0InterfaceGroup", and any exception it returns is thrown. I'll make sure the nearby comment states that same name so it doesn't mislead.

The interface this class implements probably needs matching declarations, and an async global-infra counterpart may also be wanted for parity. I'll check both. Tests should confirm several things:
- the request goes to the global-infra path with all three IDs filled in
- the method is PATCH with JSON headers and the serialized body
- each null argument throws 400 with the right parameter name
- an empty string is not rejected
- ExceptionFactory gets "GlobalInfraPatchTier0InterfaceGroup"
- the void wrapper still throws when the factory does